Loading one of these SDTs from an XML string does not always reproduce what was parsed. The accessor logic can change the result, for example when the Datosrut element is absent. The loaded instance should mirror the temporary parsed object exactly, including Datosrut's null marker, across all similar SDT types.

Today the method deserializes into a temporary `obj` and closes the reader. It then copies the header and Datosrut across through the `gxTpr_Encabezado` and `gxTpr_Datosrut` properties. Those accessors are probably not plain pass-throughs. A GeneXus-style getter may create a child when the field is null, and a setter probably clears the matching `_N` flag and may do other bookkeeping. Going through them can therefore invent an empty Datosrut, or mark it non-null, even when the parsed object had none. I'd rather assign the backing fields `gxTv_SdtSDTConsultaRUTRetorno_Encabezado` and `gxTv_SdtSDTConsultaRUTRetorno_Datosrut` directly. I'll also copy `gxTv_SdtSDTConsultaRUTRetorno_Datosrut_N`, so this instance takes the parsed object's state as is. The children stay shared by reference, as the existing comment says.

The same swap from property to field applies to the sibling SDT classes with Encabezado plus Filtros, Datos, Cae, Cfe or Tareas. I still need to check whether any of them keeps its own `_N` flag that should be copied too. A test should load XML without Datosrut and confirm the field stays null and the flag matches the parsed object. It should also load a full document and confirm both children are the exact deserialized instances.